The camera interface code no longer builds against the uEye .NET assembly now in use. Some enum member names have changed casing, for example the hardware 3x3 colour conversion mode. There is also an ambiguous CameraInfo type name. This file must compile and keep configuring the colour converter exactly as before.

Today, when hardware colour correction is on, this file raises the pixel clock to its maximum and sets the converter to BGR8Packed with ColorConvertMode.Hardware3x3. The uEye assembly we now build against spells that member Hardware3X3, so the call no longer compiles. The file also refers to CameraInfo unqualified. The uEye namespaces it imports probably bring in a type of the same name, which makes the reference ambiguous.

I will rename the enum member to its new casing and add an alias that binds CameraInfo to Branelor.VideoControl.Settings.CameraInfo. The 3140 interface already uses that alias, so this matches the codebase. Fully qualifying every use would be noisier. The output format stays BGR8Packed and only the converter mode's spelling changes, so behaviour should be identical. Other files need the same treatment: the renamed model enums and the device remove and reconnect events. A build against the new assembly, plus a check that colour conversion still runs in hardware, pins this down.